A slider input control loses a saved answer when it is reopened. The stored value is replaced by a value clamped to the default range instead of showing the real value, and it breaks whenever that value is outside the default limits. Reopened sliders should show exactly the saved value and keep it.

Right now the constructor sets slider.Value from Input.Value before it sets slider.Maximum and slider.Minimum. Until those limits are set, the slider still has its default range, so a saved value outside that range gets clamped. Setting the limits can also move the thumb. Either way the value changes, the slider writes it back to Input.Value, and the saved answer is overwritten before it is ever restored. My fix is to parse Input.Value into a local first, then set Maximum and Minimum, and then assign the local. Re-reading Input.Value after the limits are set would not work, because by then it may already have been overwritten.

The other slider controls have the same problem. The horizontal stepper needs the same reordering. The vertical one needs its Maximum set earlier, and x_skSlider's Value should be copied only after its limits are set. A test should restore a value above the default upper bound of 10 and check that both the slider and Input.Value keep it.